Two bugs in the Oracle tuning queue. Looking up a group's status throws an invalid cast when the group row's status column holds a null; it should fall back to the existing default status instead. Clearing batch progress sends the Remove requests for the first key list again with each later key list, piling up duplicate removals. Each key list should send only its own entries.

Two separate faults. In the status lookup, the row found with Rows.Find on tblGroupList is already checked for null and for the Deleted and Detached states, but then aRow[colGroupStatus] is cast straight to int and then to TOptQStatus. A DBNull in that column makes the unboxing cast throw. I add a DBNull.Value check to the same condition, so such a row leaves aStatus at whatever it was set to before the check, probably a default. I prefer this to a try/catch or a Field<int?> conversion because it matches the guards already there. A test should look up a group whose status is DBNull and expect the default back instead of an exception.

In RemoveBatchProgress, lstConSrchObj is created once, before the loop over lstKeys. Each pass adds a Remove TConcurrentSearchingObj for every element of aJobProcess.ListOfElement, so pass i sends all the entries from the earlier key lists as well. The summary comment even describes this growth. Creating a new list at the top of each outer pass fixes it, and I rewrite the comment to match. The declaration before the loop probably stays, and I should check that nothing after the loop expects the combined list. A test with two keys should find each submission holding exactly ListOfElement.Count entries.